The UI manager's helpers for adding images, labels and sprites all try to create a UI element from one set of inputs: control type, control id, position, size, label text, option flags and one extra value. The element class has no way to be built like that, so those helpers cannot compile. One general way of building an element is needed. It should give the element a real id, prepare its text, size it from its text when no size is given, and attach the right per-type behaviour. Without it, nothing new can be placed on screen through these helpers.

The element class 嘡趟辋钩紐臫蔓蓙 has methods such as 螆郎醼惒塽釫壍斈, but it has no constructor taking a control type, a control id, a rectangle, a label, a ulong of options and a uint extra. The manager helpers rely on one. The image helper 陳繖闄瓬歞笚濡織, the wrapping label helper 馎蕨祶凬惌赮牠馀 and the sprite helper 锃嘖睔賭藭荼蠨淼 all call `new 嘡趟辋钩紐臫蔓蓙(type, id, x, y, w, h, label, flags, extra)` and then add the result with 隳驅隉惠匘磨蹈詺. I am writing that constructor so all creation paths share one setup. The alternative is to have each helper copy the id, text and size logic, and those copies would drift apart.

The id comes first. If the caller passes the special id 卸倛姓峬坭膟婚娙, I take a fresh number by incrementing the shared manager's counter 祜罝闝左傯晎軵圎. Otherwise I use the given id. The result goes into 琥沓摶狧粓鍨犘簠. The three colours start as white, the extra value goes to 鴎嘢衿钟袏輿爔磎, and the options go to 沍醰偻忓蟻垳無枋.

Text handling depends on type. For most types the label is passed through the manager's 肢龛缽馺湉蕋濺狒 unless options bit 0x80000000 is set, in which case it stays raw. Three types always keep the raw label. I build a text layout with 篑皽鐡囋瀈粭蛯稘 for every type except two. When bit 0x200 is set and the width is positive, the layout gets that width as its limit, less 25 for type 嚒輌捝雫騙窫铣垉. That type probably reserves room beside its text, but what the 25 pixels hold is unclear. In every other case the layout gets a limit of 0.

Sizing is the edge case that matters most. A negative width or height means "fit the content". I take the layout's measured width or height, or 10 when no layout exists. For the 25-pixel type I add the 25 back to the width. Only values below zero trigger this, so a width of zero is kept as it is.

The rest follows from options and type. Bit 0x1000000 loads a Texture2D from Resources, named from a path prefix plus the label. The style 際刌鎓橖攲若訲跠 is looked up by id from the current source 凃砟麤娞袪牰眜窇, but only for an explicit id and when that source exists. Otherwise it falls back to the manager's default 冲鬱薲緼犔揑批愕. A missing source also triggers a logging call. Finally some types get extra flag bits, and three kinds receive a behaviour object whose owner is set to this element. Those objects are 旴衴剁砉呉夼箋醵 for 锨韷撴藁螖瓳寪臯, 鏖螻啥儙匿徲沶町 for the sprite type 款锺鼣錰刕钆崱毂, and 屇干汝騕礨鐒掸禡 for the remaining pair. This constructor reads several manager members, such as the counter, the default style and the text functions. I still need to check that they all exist under these names, and that the helpers which now call the constructor pass their arguments in this order.

A test should pin down the following. Two elements created with the special id get consecutive ids from the counter, and an explicit id is kept. A negative width on a text type takes the layout width, plus 25 for type 嚒輌捝雫騙窫铣垉. A negative size with no layout becomes 10. Each flagged type ends up with the expected flag bits, and the three kinds each with a behaviour object that points back to the element. The existing UI tests could then create elements through the helpers and find them again by id.